The slip-printing code on the ticket-check screen is hard to follow and risky to edit. Most locals carry meaningless names like text1, str3 or num6, some are plain copies of method parameters, and the fifteen bus rates are numbered one off from their database columns. Because of that, it is easy to map a rate or a field to the wrong slip entry. I want this code readable, with names that say what each value is and rates numbered to match their columns. The printed slip, the stored slip record and the ticket counters must stay exactly as they are now.

The button handler checks the remaining ticket count. It reads the bus ID, run ID and supplementary count from the current grid row and the run date from the date picker, and passes them to printBalance. printBalance then loads the bus details from ts_BusInfo, the fifteen rates from ts_BusRate and the consignment totals from ts_LuggageCons. It writes the slip in one parameterised batch, updates the current ticket number and the balance in hand, and builds a dictionary for printJSD. All of this works. The trouble is that nearly every value has a placeholder name, so the meaning of each value sits only in the column alias it was read from.

The worst case is the rates. br_Rate1 goes into num1, br_Rate2 into BA_Rate1, and so on up to br_Rate15 into BA_Rate14. The dictionary then puts num1 under 费率1 and BA_RateN under 费率(N+1). The mapping is correct today, but anyone who touches it will read BA_Rate3 as rate 3 and be wrong. There are also aliases that add nothing. strBusID1, text2 and strNoOfRunsdate just copy strBusID, NoOfRunsID and NoOfRunsdate. The name qS_NoOfRunsID holds the seat count, which actively misleads.

My plan is a strictly behaviour-preserving rename. I renumber the rates so that BA_RateN holds br_RateN, adding a fifteenth variable in place of num1, and feed 费率N from BA_RateN. The mapping from column to printed key stays the same. The rate fields invite folding into an array or a loop over the column names. I am not doing that here. Fifteen explicit assignments are easy to check against the dictionary one by one, and any restructuring belongs in a separate change. I drop the three aliases and use the parameters directly in the consignment query, in the @BusID, @NoOfRunsID and @NoOfRunsdate parameters, and in UpdateBusRateBalanceInHand. The values are identical, so the SQL text and the bound parameters do not change.

A few other spots need care. The MessageBox.Show calls assign their result to an int that nothing reads, so I drop the assignment. The dialogs still show and the early return after the missing-bus message stays. In the ticket UPDATE, the long is concatenated through an (object) cast. Concatenating the long directly produces the same text, so the stored tp_CurrentTicket is unchanged. The existing comment about leading zeros still holds, because the ulong parse and long round-trip stay the same. The comment saying the amount-in-words value matches num6 must name the new settled-amount variable, or it will point at nothing.

Before renaming I check every use of each old name. text1 starts as the plate number from the grid and is overwritten from ts_BusInfo, so the new name has to keep both assignments. str3, the free-child count, feeds both the @FreeSeats decimal and the printed sentence. The two current-time strings feed both the slip record and the dictionary. Because the method also reads the grid cells themselves, the order of reads relative to the bus lookup must stay as it is. The existing comment depends on CurrentRow still being the chosen run.

To test this, I print a slip for a bus whose fifteen rates are all distinct. Each 费率N in the printJSD dictionary should carry br_RateN, and 车辆座位数 should carry the seat count. The inserted slip row should have the same bus ID, plate, seats, run, date, time and free-child values as before the change. tp_CurrentTicket should advance exactly as before. A bus missing from ts_BusInfo should still show the message and write nothing.